Uploading to a location that is not yet prepared behaves backwards. When the prepare finishes and the "preparing" tile times out, nothing gets uploaded. When the user presses Cancel on that tile, the upload goes ahead. It should be the other way round: a finished prepare leads to the upload, and the user's Cancel gives it up.

At present the pane's CloseExpiredTiles closes an expired tile with Close(false), which counts as confirmed. UnpreparedUploadLocationDialog wires its Cancel button to Close(true). ShowUnpreparedLocationNotification returns true when the tile is not cancelled, and its callers keep that result in a variable named unprepared and upload only when it is false. So the prepare ending, which lets ShowFor run out, yields "unprepared". The user's Cancel yields "prepared". The meanings are crossed.

I could flip the callers instead. But the name unprepared and the dialog model already read sensibly if a tile nobody answered counts as cancelled. So I make expiry close with Close(true) and drop the dialog's own Button1Command. Cancel then falls back to the tile's default button, which the test expects to close it as not cancelled; I still need to confirm that default in NotificationTileBase.

The expiry change touches every tile that uses ShowFor. Any caller that reads IsCancelled after a timeout still needs a look. The doc comments on Dialogs, the pane, the tile's Close and ShowUnpreparedLocationNotification all need rewording to match. The pane test should use two of these dialogs. One keeps ShowFor 0 and stays open. The other runs out and closes as cancelled and leaves the pane. Running Button1Command on the first then closes it as not cancelled.